Status reports from the service and its interfaces use inconsistent labels today. Similar production interfaces each report a different description, and detail keys carry vendor- or interface-specific names. Anyone reading the status page or consuming status data has to know each interface's private vocabulary. The standalone production interface should describe itself and its client IDs and workplaces the same way the other production interfaces do.

GetStatus in the standalone interface builds a StatusMessage described as StandaloneProductionInterface. It adds two "|"-joined details, the client ids and the workplaces in registration order, under the keys postqiInterfaceClientIDs and postqiInterfaceWorkplaces. Those names are tied to one interface, and the "postqi" prefix is unclear. Other interfaces are moving to shared names. NonJIT and ZALTATEC now report ProductionInterface, and the service and R2D2 use ServiceVersion, Workplaces and ErrorMessage. So this file should use ProductionInterface for the description and ProductionInterfaceClients and ProductionInterfaceWorkplaces for the keys. I am renaming only the identifiers. The values, the "|" separator and the status calculation stay the same.

These keys probably come from a shared constants class that is being reorganised at the same time. If an old name is gone from it, every reference to it has to move, or the build breaks. Consumers that match on the old key strings, like the dashboard's switch on detail keys, probably need a look. A test should check the description, the two key names, and that both values keep the "|"-joined order.